Sign-in should pick its handler from the kind of identity provider in the session's login data. The certificate and credentials handlers can be built that way, but the SAML handler cannot yet be built from the same login data and shared services. It should be, and its failures should show the SAML-failed message.

The new login logic factory switches on loginData.IdentityProvider. It builds each handler from the login data, the app settings, the ControllerLoginApi and the IActionCenter, plus extras a handler needs. For SAML the extra is the ProviderHandlerFactory. ConnectSamlLoginHandler needs a constructor with that shape. It passes an AuthenticationDisplayMessages built on DisplayMessages.SamlFailed to the base, as the certificate handler does with CertificateFailed. It stores the factory in _tokenHandlerFactory and casts the identity provider to SamlProvider once into _samlProvider. The usings for Controller.Gateway and Ui.Converters probably fall away because nothing in the handler still needs them, but I will check that it still compiles.

The cast is only safe because the factory routes SamlProvider here. A handler built directly with another provider type should fail at once with a cast error. Callers that build this handler some other way still need a look.

Tests should pin down three things. The factory returns a ConnectSamlLoginHandler for a SamlProvider. The handler uses the provider handler factory it is given. A failed SAML sign-in reports the SAML-failed message.